When a complex building's lots are reloaded, a lot whose fiche number finds no result loses its existing building: the building is overwritten with null. A failed reload should leave the lot's current building untouched, so lots aren't left empty.

In the loop over the lots of the parent's cImmeubleComplexe, each lot is reloaded through cBienImmeubleProvider.Load using its strNumFiche. If the result is a cImmeubleComplexe it goes into lot.ImmeubleComplexe. Otherwise it goes into lot.Immeuble. That "otherwise" also catches a null result, so a failed load wipes the lot's building. The comment above says this on purpose ("null included"), but that behaviour is what loses data. I'll make the else branch assign only when lotImmeuble is not null and reword the comment to match.

Null already skips the complex branch, since the is-check is false for null. So guarding just the else branch is enough, and lot.ImmeubleComplexe is never nulled either. Load probably returns null when nothing matches the fiche number, but I should check that. It could also throw, or return an empty object, and then this guard wouldn't help. A test should reload a complex where one lot's fiche number resolves to nothing and check that the lot keeps its previous Immeuble. It should also check that lots that resolve are still updated, both the complex ones and the simple ones.